When a repeating-section row is bound to content controls and no Props part matches, the converter tries every custom XML part. It ends up with the item count and paths from whichever part it tries last. A later part with no matching nodes can wipe out a match found earlier. The rows should be repeated using the first XML part that actually yields items.

In the fallback branch that runs when itemsCount is 0, the loop over partContainer.XmlParts calls GetXMLNodesForRepeatSection for every part. It passes tempPath, parentOfTempPath and itemsCount by ref. Every call can overwrite these values, so whatever the last part leaves behind is what gets used. The existing comment says this directly. If an early part matches and a later one doesn't, the good result is probably reset or replaced, and the repeating section ends up empty or wrong.

The fix is to wrap the call in a block and break as soon as itemsCount is greater than 0, so the first part with items wins. I'll update the comment to match. If no part yields items, the loop still runs through every part, as it does now. It relies on the dictionary's enumeration order. That order is the same one the loop already uses, so "first" keeps the same meaning. A test should build a document with two XML parts: an early one that matches the repeat path and a later one that doesn't. It should check that the expected number of rows is produced.